The Measurement window's code has gone stale. It imports many namespaces it no longer uses, some of which probably no longer resolve, and it still pulls formula types from the old `Formulas` namespaces rather than from `Jalsavo.Vault.Formulas`. It also still declares a `SelectMeasurementId` parameter and a `/measurement/{BundleId}/{SelectMeasurementId?}` URL route, even though the window is opened by bundle. I want the window to compile cleanly with only the imports it needs and to take just `BundleId`, so the project builds and no leftover entry points suggest it can be opened by URL or preselected by measurement.

Right now the `Measurement` partial class is split across two files. One half carries a long tail of `using` directives for schema editors, plugins, porter editors, dialogs, overlay windows, serialisers and calculation factories that the window body doesn't touch. It also imports `Formulas` and `Formulas.Execution`, and the formula types it needs probably live under `Jalsavo.Vault.Formulas` now. The other half carries the `[Route]` attribute with an optional `SelectMeasurementId` segment, and this half declares the matching `[Parameter] SelectMeasurementId`. Together they make the window reachable by URL and able to preselect a measurement. That no longer fits how the window is opened, which is as a `ZalralixWindow` with a `BundleId`.

I'll trim the imports to what the code actually references and swap the two formula imports for the single `Jalsavo.Vault.Formulas` one. I'll drop the route and the parameter together, because leaving the route in place with its optional segment bound to a missing property would break routing. I'm not re-pointing the route at `BundleId` alone, because the window isn't meant to be navigated to.

Other files need the same treatment: the other `Measurement` partial and the neighbouring pages get their dead imports trimmed. Some service files were written assuming project-wide usings, so a small global-usings file supplies those namespaces. Before finishing I still need to search for anything that sets `SelectMeasurementId` or navigates to `/measurement/...`, since those callers would break. For testing, the project must compile, and opening the Measurement window with a `BundleId` must still load the bundle and its tabs as before.